The marker's hit/redraw region currently covers the entire client rectangle, rotated about the start pixel, instead of the marker itself. Clicks and invalidation affect far more area than the marker occupies. The region should match the marker's actual extent along its direction and thickness.

In AdjustRegion the code builds a markerRect anchored at ToXPixel(SideStartX), ToYPixel(SideStartY). It has a fixed width of 3 and a height of GetMarkerRegionThickness(), and is offset up by half that thickness. The code then ignores markerRect and unions ClientRectangle into reg before rotating about startPixel by coord.Angle.Degrees. The doc comment admits this. So the region is essentially the whole rotated client area. Simply switching the union to markerRect with width 3 would shrink it to a tiny stub, since the marker runs along its angle for its full length.

I'll size markerRect's width from coord.Amplitude, cast to int, so the rectangle spans the marker's length before rotation. Then I'll union markerRect rather than ClientRectangle, and update the summary to match. One edge case is a zero or fractional amplitude truncating to an empty width. A test should check that points along the rotated marker are inside the region and points elsewhere in the client area are not.